The form code wraps many plain strings in string.Format without passing any arguments: the zip/address validation message, the header lines in the results list, and the date text from DateTime.ToString in the three results loops and in displayDates. This is noise that makes readers look for placeholders that aren't there. It also treats text as a format pattern, so any literal that later gains a brace would throw at runtime. These spots should assign the text directly. Everything the user sees in the message box, list box and date text boxes must stay exactly as it is now.

Several assignments in this form call string.Format with a single argument and no values. The validation branch runs when neither radioButton_choose_zip nor radioButton_choose_address is checked, and it formats a verbatim multi-line literal. displayHeader does the same for the blank lines, the three "*** ... Results ***" titles, and the column caption. The particulate, coliform and turbidity loops build ds by formatting the output of testDate.ToString("MM/dd/yy"). displayDates does the same with "MMMM dd, yyyy" for the min and max date boxes. In every case the string is already complete, so the Format call does nothing except parse it as a composite format pattern.

Each of these spots should hold the literal or the ToString result directly. I could instead turn them into real format calls with arguments, or use interpolation. But nothing is being substituted, so that would add a different kind of ceremony rather than remove it. The lines that really format values stay as they are: the "({0})  {1} PPM\t{2}"-style messages that number each row with index+=1 and combine the row value with ds. They have placeholders and arguments, and they are the one place where string.Format earns its keep.

Output must not change. With no arguments, string.Format returns its input unchanged unless the text holds a brace. None of these literals has a brace, and neither do the date strings from the "MM/dd/yy" or "MMMM dd, yyyy" patterns. The culture-dependent parts, the date separator and the month name, come from ToString both before and after, so the formatted dates stay identical. The verbatim validation message must keep its line breaks and leading indentation. Assigning the @-literal directly keeps that text exactly. The empty-string header lines become plain "" assignments and still add blank rows. The throwaway new DateTime() before each Convert.ToDateTime is similar clutter, but it doesn't involve formatting and I'm leaving it alone here.

Nothing outside these methods should need to change. The message field and ds are still strings, and listBox1.Items.Add and the text box assignments take the same values. If other forms in the project use the same pattern, they probably deserve the same treatment, but that needs a separate look.

A test should confirm the visible output is unchanged. After a particulate, coliform or turbidity query, listBox1 should hold a blank line, the matching title with its leading spaces, another blank line, the column caption, and then numbered rows starting at (1), each ending in an MM/dd/yy date. textBox_min_date and textBox_max_date should show full month-name dates. Submitting with neither radio button checked should still show the same two-line prompt and return early.